In the BeachWaves swell-generation loop, the per-swell sample count sits in a local named `rn`. The name doesn't say what it holds, so the loop is harder to read than it needs to be. Give it a descriptive name without changing the generated audio at all.

Inside the loop over the three swells, the code works out how many samples each swell spans by multiplying `lengths[h]` by 22050. It stores that in `rn`. The same value then bounds the inner loop and normalizes `t` into the 0..1 range that the envelope math expects. Next to `start`, `t` and `v`, the name `rn` is cryptic, and a reader has to trace its use to learn that it is a sample count. I'll rename it to `samples`, which matches how `start` is already converted with the same 22050 factor.

This is a pure rename. The cast, the loop bound, the division that produces `t`, and the envelope using 0.38, 0.14 and `Smooth(0.65, 1.0, t)` all stay exactly as they are. `rn` is a local, so nothing outside this method refers to it. I only need to make sure `samples` doesn't shadow or collide with another variable in the enclosing scope. Any existing output comparison should produce identical buffers before and after.